In the admin code that pushes change batches through pmdb.Update, the local variables that receive the out parameters have names that don't match what the call gives back. The integer is called okcount, and the UpdateResult is called mergecollision. A closing-brace comment also names the wrong condition. Readers misread the logic because of this. The names and the comment should describe what they actually hold, and behaviour should stay exactly the same.

Both pmdb.Update call sites, the single-shot path and the chunked slice path with chunkSize 25000, pass out parameters into locals declared just before the try. The fourth is an int named okcount, which suggests a count of successful rows. Reading the Update signature, it appears to be a version value, though I should confirm that against the method declaration. The sixth is an UpdateResult named mergecollision, which implies it only signals collisions, when it is the general result of the update. I'll rename them to version and updateResult, and leave mergesyncversion and idTranslationList as they are.

This is purely a rename, so I'll check that nothing later in the method reads okcount or mergecollision. If something does, it has to be renamed too or the build breaks. Separately, the comment on the closing brace near the ReleaseExecQuery block says "if appApi", but the block it closes guards on pmdb being non-null, so I'll correct the comment to say that. Behaviour is unchanged, so no new test is needed. A compile plus the existing sync tests should be enough.